Backing up an account from the maintenance account list should be an administrator's action. Today a plain user's session can call the backup and get a real backup made. A non-administrator's backup call should be refused with a session error, so only administrators can copy account data.

BackAccountForReal on MaintenanceAccountController takes the account number, the name, the year and a target folder, and zips the account there. The neighbouring test checks that a single "1演示账套*.zip" appears. As far as I know, the method does not look at TPContext.Current.User.IsAdmin when it runs. A page opened by an administrator therefore keeps working after the session's user is no longer an admin. I want the check made at the moment of the call, against the current user, not when the controller is built. So the method should throw Ufida.T.EAP.ErrorInfo.SessionException when IsAdmin is false, before any file work starts.

The test pins down that case. It builds the controller, then sets IsAdmin to false, then calls the backup into folder + "/bak/" and asserts the exception. A reasonable follow-up is to assert that no zip appears under bak. Other entry points that share the backup path, such as the restore's UploadXml, probably need the same guard, and I still need to look at them.